The controller's alert helpers (Success, Information, Warning, Danger) hard-code the style strings "success", "info", "warning", "error" and the TempData key "TempDataAlerts". Those literals can drift from whatever reads the alerts back on the view side. The helpers should refer to the project's shared definitions for alert styles and for the alerts TempData key, so that producer and consumer always agree.

Today each public helper passes a string literal to AddAlert, and AddAlert reads and writes TempData under the literal "TempDataAlerts". The same values probably live somewhere on the rendering side, such as a partial or the CargarAlertas action, and a typo in any copy makes alerts silently vanish or lose their styling. The project already has, or is getting, Enums.AlertStyles in BackendPortal.Common and a TempDataKey on the Alert model. So I import BackendPortal.Common, point each helper at the matching member, and use Alert.TempDataKey for all three TempData accesses. AddAlert still takes a string, which means AlertStyles must expose string constants rather than a true enum, and I need to confirm that.

The important constraint is that the values stay identical. Success must still be "success", Information must still map to "info" rather than "information", Danger must still map to "error", and TempDataKey must still be "TempDataAlerts". If any differ, the existing CSS or script that switches on these strings breaks. The readers of the TempData key, including CargarAlertas and any views, still need a look, and should switch to the same constant. A test should pin down that each helper stores an Alert with the expected style string under that key, and that repeated calls append to the existing list rather than replace it.